Several test classes take an xUnit output helper in their constructors, store it, and never write to it. OnlineBusinessTests also builds a whole OnlineMatchTests instance just to reach its helpers. The unused wiring should go, and each test class should stand on its own.

In OnlinePlayTests the constructor takes an ITestOutputHelper and stores it in _out. The constructor otherwise only calls BeFriends, and nothing I'm touching in the class reads _out. The same dead parameter sits on OnlineMatchTests and InsideMatchTests. The bigger wart is OnlineBusinessTests: it constructs an OnlineMatchTests, passing the helper along, just to call StartMatch on it and dispose it afterwards. That is the only thing keeping the helper parameter alive in OnlineBusinessTests.

My plan is to make StartMatch and WaitInOwnPublicRoom static, with StartMatch taking the caller's list of other players. OnlineBusinessTests can then own its own _others, call BeFriends itself, and call EndOthers in Dispose. With that done, I can drop the helper and the Xunit.Abstractions using from every class, including this one.

It is probably worth grepping for any remaining _out uses before deleting the field. The existing tests should still pass unchanged, and the friend clients should still be cleaned up after each business test.